In the leaderboard parsing code, the variable that holds the most recent period seen across the received leaderboards is named `maxShard`, but it stores a period ID, not a shard. The name misleads anyone reading the current-week and staleness checks. It should be renamed to say what it holds, with no change in behaviour.

The method in `LeaderboardInterface` first loops over `rawLeaderboards` to find the largest `periodId`, which it keeps in `maxShard`. A second loop then uses that value. A leaderboard whose `periodId` equals the maximum is marked `isForCurrentWeek`. One whose `periodId` is less than the maximum minus one gets a warning logged with the period gap and is skipped. The logic is right, but the name suggests a shard concept that does not exist here. The nearby comment already talks about "the most recent period", so the code and its explanation disagree. I'm renaming it to `maxPeriodId`, which matches the field it is computed from.

This is a rename of a local variable only. The initial value of 0, the `Math.Max` accumulation, the equality and `< maxPeriodId - 1` comparisons, and the warning text all stay exactly as they are. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing tests of current-week marking and stale-leaderboard skipping should pass unchanged.